The alliance creation test checks the duplicate-name rejection and a successful creation, but never checks what happens when the acronym has the wrong length. Extend it so the form rejects invalid acronyms and shows the "fill fields accordingly" message. That way a regression in acronym validation gets caught.

Right now the test submits the create-alliance form with a taken name and asserts the AllianceNameTaken message. It then builds a fresh random name and goes straight to CreateAlliance(name), expecting success. Nothing covers the acronym field's validation. I want to type the fresh name into createAlliance/allianceName first. Then I wait with RunUntil, up to 3 seconds, until allianceNameFeedbackSprite shows "mark_check". That way a failure can only come from the acronym and not from the name being unverified or taken.

Then, for a too-long acronym ("ABCD") and a too-short one ("AB"), I type it into createAlliance/allianceAcronym and call Submit. I run the host briefly so the modal can update, then assert the generalModal message is PleaseFillFieldsAcordingly. I use a loop over both cases to keep it compact. The valid path through CreateAlliance stays afterwards. I expect it to overwrite the acronym field, but CreateAlliance's body still needs a check to confirm that.